The audit trail view fails when a change entry has an old or new value segment with no '=' in it. The whole entry list breaks over one malformed record. Such segments should show an empty value, and the rest of the trail should still load.

The loop splits each audit detail string into strList. It builds a DTO whose OldValue and NewValue come from strList[1] and strList[2], each split on '=' and indexed at [1]. If a segment has no '=', Split returns a single-element array, and [1] throws IndexOutOfRangeException. That aborts building dtoList for every record, not just the bad one. Using ElementAtOrDefault(1) with a fallback to string.Empty keeps the existing path of HTMLTagEncoder.Encode and then TestCommonUtils.ReplaceEscapeChar. It only substitutes an empty string when there is no value part. A try/catch around the DTO would also work, but it would hide other faults and cost more.

Values that themselves contain '=' still only keep the text between the first and second '=', as before. This is unchanged and out of scope. The indexing of strList[1] and strList[2] is also unchanged, so a short strList still throws. The file probably needs System.Linq for ElementAtOrDefault; I still need to check the usings. Tests should cover a segment with no '=', expecting an empty value, and a normal "key=value" segment, expecting it encoded as before.